In the scheduler setup control, the start date picker can end up with no selected date. This happens, for example, when blackout dates from earlier use stay on the picker when a schedule is loaded, or when the user clears the date. The handlers then act on a missing date, and the save button lights up for no real change. Loading a schedule should always show its stored start date. An empty picker should neither trigger scheduling logic nor mark the document as changed.

When a schedule loads, the control sets `info.ScheduleStart` to now if it was `DateTime.MinValue`, converts it to local time and assigns it to `StarDatePicker.SelectedDate`. Any blackout dates already on the picker are left in place. If the loaded date falls on one of them, the assignment probably fails or leaves the selection empty. So before assigning, I'll clear `BlackoutDates` so the stored start date always shows. The selected-date and hour/minute text-changed handlers then run against `SchedulerSetup`, comparing `ScheduleDate` with `LastSelectedTime`. I still need to check how `ScheduleDate` behaves with a null `SelectedDate`. It likely falls back to a default, which makes the comparison look like a change.

Rather than teach `ScheduleDate` about null, I'll add early returns. `StarDatePicker_SelectedDateChanged` and `txthhMM_TextChanged` return when `SelectedDate` has no value. In the frequency/analysis check, the date mismatch only sets `GenDoc.CanSave` when a date is present, and analysis-type or frequency changes still enable saving. Tests should check three things. A schedule whose start date was earlier blacked out loads with that date selected. Clearing the date does not set `CanSave`. Typing an hour while the date is empty does nothing.